The nomenclature hierarchy link cleanup in the server setup actions no longer builds, because the data-access API it uses has changed. The constructor of `LinkQueriesBuilder` now expects more arguments. The setup action needs to compile again and keep deleting stale dictionary links exactly as it does today.

Right now the action works out `linkIdsToDelete`, the distinct link ids from `dictionaryAttachmentIdDictionaryLinkId` that are not in `actualLinks`. It loads the parameter group tree through `gateway.GetParameterGroupTree`. It then builds `LinkQueriesBuilder` from only `Database`, `DefaultSession` and `nomenclatureHierarchyGroup`, calls `BuildDeleteLinksQueries` and executes the batch. The builder's constructor now takes two more parameters, so this call is stale. The same setup project has several other call sites being brought in line with the reworked API, such as `CreateSequenceQueryBuilder.Create`, `BuildGetGroupsQuery` and `CreateSession`.

I'll pass 0 and false as the new arguments. I don't want to thread new state into this action, and I expect those values to keep the old behaviour. I still need to check in `LinkQueriesBuilder` what the two parameters mean, and confirm that 0 and false are the neutral choice for a plain delete. The `BuildDeleteLinksQueries` call and its arguments stay as they are. A test should confirm that only links missing from `actualLinks` are deleted, and that an empty `linkIdsToDelete` changes nothing.